In RoundUpMenuListener, the code that finds the object tagged "UI" before switching ad states is hard to read. One local variable is named gameObject, which hides the component's own gameObject property. The others are named gameObject2 and gameObject3. I want these lookups to have clear, consistent names that don't shadow anything, and the half-time and game-over behaviour should stay exactly the same.

In three places in this listener, for the two half-summary paths and the game-over path, the code fetches the object tagged "UI" into a local, checks it for null, sets AdConstants.currentState, and calls ChangeState on its AdController. The first local is named gameObject, which shadows the MonoBehaviour's inherited gameObject property inside that block. Anyone reading or extending that code could easily mix up the listener's own object with the UI object. The numbered names gameObject2 and gameObject3 say nothing about what they hold. I'm renaming all three to ui. I'm not pulling the lookup into a shared helper, because the game-over path sets a different state from the two half-summary paths and the goal here is readability with no change in behaviour.

Using the same name three times only compiles if the declarations sit in separate scopes. They are far apart in the file and probably in different methods or blocks, but I still need to confirm that no enclosing scope already declares ui. The null-checked local is still not what gets used afterwards, since ChangeState goes through a second FindGameObjectWithTag call. I'm leaving that as it is so the change stays a pure rename. No other code refers to these locals. A test only needs to confirm that the half-time and game-over screens still set the expected AdConstants state and trigger ChangeState when a UI object exists, and skip it when none does.